Two wheel-ad tests in the ad test class still assume that a fresh start leaves the skins screen open under the first screen, so they tap the watch-ad card straight away. A fresh start no longer puts the player there, so these tests no longer test what they claim to. They should reach the skins screen the way a real returning player does: load to the menu and open skins. The free-first-spin, trial and closed-ad checks must still hold unchanged.

Both TheFirstWheelSpinIsFreeALaterOneStartsTheTrialAfterAWatchedAdAndTheSelectedSkinComesBack and AClosedWheelAdGivesNothing begin with Scene.Fresh() and then go straight to "tap Card_Watcher/WatchAdButton". The comment in the first one says why: the skins screen used to sit open under the first screen. That is probably no longer true for a brand-new player, so the tap has nothing to hit and the rest of the test depends on a state it never reaches. The cause is the setup, not the ad logic the tests check.

Rather than copy the setup into each test, I'll add a small static helper next to Count that builds a returning player: Scene.Fresh(), then PlayerPrefs.SetFloat("BestSurviveTime", 1f), then Scene.Restart(), so the game loads to its menu as it would for someone who has played before. A saved best time is the simplest marker of a returning player I can set from the test, and I still need to check that this key is what the game reads to pick the menu. Each test then taps SkinsButton before the watch-ad card, which is the path a real player takes. In the closed-ad test I set TryButtonClicked after the helper, so Fresh() does not clear it and the spin is not the free first one.

The assertions stay as they are. After the popup closes, a rewarded ad must be loaded. The first try spin must show no "[Ads]" output. In the closed-ad test, "[Ads] RewardedVideo shown" must appear, and closing the ad must give no "[GameScreen]" and leave Player.IsAlive false. The first test's comment changes to drop the old claim about the skins screen.